The private method in the player code that handles stepping on floor switches is spelled "SwichCtrl", missing a "t". The typo shows up in the method name, in the log lines it writes for each of the eight switches, in the doc comment on OnTriggerEnter, and at the call site. That makes the method hard to find by search, and the log output looks sloppy when reading traces. Please fix the spelling everywhere it appears. Gameplay behaviour must not change: the same walkable masks, the same gate calls, the same one-shot deactivation.

The switch handler is a private method named SwichCtrl. It takes the trigger collider and compares its tag against EvdadorTagAndLayer.Switch1 through Switch8. On a match it logs a line of the form "------------------------ > SwichCtrl SwitchN ", sets gCharacterController.walkableMask to a fixed value, deactivates the switch's game object, and for some switches calls gDc.GeDangMenHandler with a gate index and true. OnTriggerEnter calls it after its guard, and the doc comment on OnTriggerEnter names it too.

The problem is only the spelling. "Swich" sits next to correctly spelled "Switch" in the tag constants and in the same log strings. That mismatch makes grepping unreliable: a search for "SwitchCtrl" finds nothing, and a search for "Switch" mixes the handler's own logs in with the tag names.

I am renaming the method to SwitchCtrl and fixing the same word inside each of the eight log strings, in the doc comment, and at the single call site in OnTriggerEnter. I am changing nothing else. The mask values (72, 64, 80, 16, 80, 64, 96, 32), the order of the tag checks, the early returns and the GeDangMenHandler arguments all stay the same. GeDangMenHandler is an odd name too, but it is a public member of another type. Renaming it would touch other code and go beyond a spelling fix, so I leave it alone. The Chinese comments and the rest of the log text, including the trailing space, stay as they are, so any log filters keyed on the arrow prefix keep matching.

Since the method is private, the compiler will flag any missed reference within this class. Before renaming, though, I want to confirm nothing looks the name up by string. Reflection, SendMessage or an animation event could do that, and the compiler would not catch those. I will search the project for "SwichCtrl" to make sure the only hits are in this file. Scene or prefab assets could also hold the string in a serialized event binding, so the search should include asset files, not just scripts.

Some log consumers may match on "SwichCtrl" literally, such as a dev script that scans logs. Those would need the new spelling. I will treat that as something to check, not something I know exists.

For testing, no logic changes, so the goal is confirming that nothing moved. A play-mode check should walk the hero through each switch. It should confirm that the walkable mask becomes the expected value, that the switch object is deactivated, and that gates 1, 2 and 3 open on Switch4, Switch6 and Switch8. It should also check that each log line now reads "SwitchCtrl SwitchN". One more case to check: touching a switch while dead, hurt or mid-skill still does nothing, since the guard in OnTriggerEnter still runs before the call.